The party skill that raises the attack and HP of chosen team monsters applies its multipliers again on every player attack. The boost compounds across the battle, and nothing is undone when the skill deactivates. The bonus should apply once, at the first attack after activation, and be fully reverted on deactivation. Re-activating should then start clean.

Right now PerformPlayerAttackFunc is hooked to OnAttackPlayerEvent. Each time it fires, it picks the valid player monsters and multiplies their damageMultipier and hpMultipier again. A long battle therefore ends up with exponentially inflated stats. DeActivate only unhooks the event, so the inflated multipliers persist after the skill ends.

I'll use validPlayerMonsters itself as the "already applied" marker, so I don't need a separate flag. While it is non-null, the attack handler returns early. DeActivate divides each stored monster's damageMultipier by the same _attackPercent entry, and its hpMultipier by 1 plus the _hpPercent entry, both indexed by numMatchTypeActivated minus MATCH_REQUIREMENT_FOR_SKILL. It then resets the list to null. Deactivating before any attack has fired must be a no-op, hence the null check.

One thing I'm relying on: numMatchTypeActivated must not change between the first attack and DeActivate. Otherwise the division won't match the multiplication, so this still needs a look.

A test should run several attacks and confirm the multipliers changed exactly once. After DeActivate, both multipliers should be back to their original values. Then activate again and attack once more.